The merge helpers in UserProfile are hard to read. MergeLists and MergePlayerRaces use throwaway names like list3, playerRace2 and playerRace3, and MergePlayerRaces copies its parameters into extra locals called list and list2 for no reason. That makes the rules for which race record wins during a profile merge hard to check. I want the locals renamed to say what they hold and the pointless aliases dropped. Merge results must stay exactly the same: which record is kept, BestTime handling, and output order.

MergeLists copies p_listA into a new list and appends each item of p_listB that the list does not already contain. MergePlayerRaces walks p_listA first. A race that p_listB does not contain goes straight into the result. A race present in both is looked up in p_listB through IndexOf, and one of the two is chosen. On a score tie, a BestPosition of 0 on either side loses to the other record, and otherwise the lower or equal position wins, with ties going to the p_listA record. When scores differ, the higher score wins, and a tie there goes to the p_listB record. If both BestTime values are above 0.01, the chosen record gets the smaller of the two. A second loop then appends any p_listB race the result does not yet contain.

None of that logic is wrong for this task. The trouble is that a reader has to track list, list2, list3, playerRace2 and playerRace3 to follow it, and list and list2 are just p_listA and p_listB under other names. I'll use the parameters directly and rename the rest to mergedList, mergedRaces, otherRace and bestRace. Those names say what each variable holds, and the comparisons then read almost like the rules they encode.

I considered restructuring the tie-break into a separate comparer or a LINQ expression. I'm deciding against it: this is meant to be a readability pass with identical behaviour. Rewriting the conditions would risk changing how the boundary cases land, such as equal positions, equal scores and zero positions, and those are exactly what makes a merge go right or wrong. Renaming keeps every comparison operator and branch order as it is. Contains and IndexOf probably rely on PlayerRace's equality definition. I'm not touching that, so matching behaves as before.

There's a related spot in PlayerItemValidator where Random.Range is called with hex literals 0x2 and 0x5. I'll write those as plain 2 and 5. The values are the same, and the comment beside the call already describes the range as positions 2 to 4 in decimal. Other callers of the two merge methods need no change because the signatures stay the same.

A test should pin down the current merge outcomes so a later cleanup can't drift. On equal scores, a BestPosition of 0 on either side should lose to the other record. With nonzero positions, the lower one should win and an exact tie should keep the p_listA record. A higher score should win, and equal scores outside the tie path shouldn't come up. BestTime should take the minimum only when both times exceed 0.01. The output should list p_listA-derived entries first and then the p_listB-only ones. MergeLists should keep p_listA order and skip duplicates from p_listB.